Backpropagation is slower than it needs to be. For every neuron in a layer, the inner loop calls derivedOutput() on each neuron of the following layer again. Each derived output should be computed once per layer pass, with the deltas produced staying exactly the same.

In the backward pass, for each layer index i from outputN - 1 down to 1, I take l = e.getLayer(i) and loop over every neuron n in l. For each n, I sum over every neuron j in outl, adding deltas[i][j] times the derived output of neuron j times its weight to n. derivedOutput() on outl's neurons does not depend on n. Yet it is called l.getSize() times per neuron j, which makes the cost roughly proportional to the product of the two layer sizes in calls to a method that is probably not cheap.

I'll compute the derived values into a local array sized outl.getSize() just before the loop over n, and read derived[j] inside. The weight lookup stays per n because it does depend on n. This assumes derivedOutput() has no side effects and returns the same value across calls within one pass. That looks likely, but I still need to check it in the neuron class. The cast to feedForwardNeuron moves into the new loop, so its failure behaviour stays the same. A test should check that the deltas are identical to what the current code produces on a small fixed network.